Firmware upload to the PAC3200 sends one block too many when the file size is an exact multiple of 64 bytes. Also, when the awaited device response never comes, the action still reports success. Both should report correctly so updates are reliable.

The block count is computed as Math.Round(fwData.Length / 64.0 + 0.5, AwayFromZero). For sizes that are not a multiple of 64 this works: 130 bytes gives 2.53, which rounds to 3. For an exact multiple it fails: 128 bytes gives 2.5, which rounds away from zero to 3 instead of 2. That wrong total then goes into register 258. Plain integer ceiling, (Length + 63) / 64, has no floating-point midpoint to worry about. It also changes the empty-file case from 1 block to 0, and the rest of the upload probably needs a look to see how it handles that. A test should check the counts for 0, 1, 64, 65, 128 and 130 bytes.

In the earlier method, when the outer condition is false, control falls through to return true. So a device that never answers looks successful. I add an else branch that sets FeedbackInfoFail to Resources.strActionTimedout and returns false, matching the existing failure path. A test should pin down that a missing response fails with that message.